The world grid code imports a number of namespaces it no longer needs, which ties it to unrelated modules such as UI controls, the asset manager, the core system and tile types. It also reaches its cell flag checks through an extension method, so an import is needed just for that one call. I want the file trimmed to only what it uses, with flag lookups and grid-graph updates behaving exactly as before. Callers that only move or update a placeable in place should be able to skip the "changed grids" argument.

Right now the file pulls in GalvoTro.Extensions, Talrora.AssetManager, Talrora.CoreSystem, Talrora.GameStates.World.Graph, Talrora.UI.Controls and TileTypes. The flag lookup that decides whether a cell, or the matching cell of the placeable sitting on it, has a flag set calls IsFlagSet(flag) in three places: cell.IsFlagSet(flag) twice and placeableCell.IsFlagSet(flag) once. That is an extension call, so it probably depends on one of those imports. The rest look unused, but I still need to confirm that with a build. The same cleanup is going on in several other world files, so I'm doing it here as part of that pass.

For the flag checks, the plan is to call the static CellUtils.IsFlagSet(cell, flag) directly. Talrora.Utils is already imported, and the static call makes the dependency explicit rather than resting on whichever namespace brings the extension into scope. All three branches should keep the same results: no placeable, a placeable whose local cell is null (falling back to the world cell), and a placeable cell. cellWithFlag is assigned exactly as before. The local index still comes from MathUtils.ConvertOldIndexToNewRange, and that stays as it is.

UpdateGridGraph(Placeable, bool) will get a default of false for placeableChangedGrids. Existing callers that pass the argument keep their behaviour, and the null-placeable early return is unchanged. I should also check that no overload with the same single-parameter shape exists, because that would make calls ambiguous. A test should check that flag lookups return the same answer in each branch, and that calling UpdateGridGraph with only a placeable acts like passing false.